When an investigation ends without a supportable conclusion, because context handoff was blocked or the provider stopped, write tasks still go on to make a change. They should instead stop with a clear failure that explains the investigation was incomplete, so no edit rests on missing evidence.

Right now, once the investigation returns, the orchestrator records the findings, merges the investigation context into the intent, and moves on to clarification handling and eventually the change. Nothing checks whether the investigation actually concluded. A write task therefore carries on even when `investigation.ContextHandoffBlocked` is set, or when `IncompleteInvestigationFailure(investigation)` classifies the stop as `AgentFailureType.ProviderStopped`. The result is an edit built on partial context.

I'll put a guard right after `_investigationFindings` is assigned, so findings are still shown, and before `MergeInvestigationContext`. It only applies when `IsWriteTask(taskType)` holds, so read-only tasks can still report partial results. The guard builds its message with `BuildIncompleteInvestigationMessage` and returns through `Ends` with an error response: status `Failed`, the message as both Content and Error, the failure type from `IncompleteInvestigationFailure` as a string, and the TaskId. Tests should cover four cases: a write task with a blocked handoff fails, a write task whose provider stopped fails, a read task in the same state proceeds, and a complete investigation proceeds normally.